When a journal line's dialog is cancelled while the user is working in the allocation table, focus jumps to the main table instead of going back to the allocation cell. Also, choosing an item of a different type leaves the previous code in the other code cell. Both should behave correctly.

When the dialog does not return OK, the handler always calls SetCellFocus on the main grid with table.InputName. That is wrong when the edit started in the allocation table: the user loses their place. The class already tracks this with m_TableAllocationFocused, so I branch on it. When it is set, I call TableAllocation.SetCellFocus with the same row and cellName. Otherwise the existing main-grid call stays. I still need to confirm that cellName and row are valid for the allocation table at that point in the method.

In the branch that fills codes from hojo.HojoType, the comment says both code cells were cleared above, but in this else path nothing clears them. Switching from a HojoCode item to a CyuCode item, or the reverse, therefore leaves a stale code behind. I clear HojoCode and CyuCode with SetCellValue to empty right before the switch so the comment becomes true. Tests should check that only the code for the current type is filled after switching types, and that cancelling from the allocation table returns focus to the allocation cell.